After the last item of a sort group is pressed out, the group never moves on. The press handler checks and sets task states that do not match the ones the lighting loop and the basket-assignment code use. As a result, the review-station display and the final light-off never run, and the zone does not accept a new basket. The press handler should follow the same group task lifecycle as the rest of the system.

Today the press handler only ends a group when `MxCount` reaches zero while `TaskState` is `EFzTState.Execute`. It then records the last lamp in `LastFenZuLemp` and sets `TagClear`. Any other accepted press on a group in `LedState` moves it to `SnedOver`. These names do not fit the lifecycle the other code now follows. The lighting loop picks up `NeedSendToWork`, queues the frames and sets `SendToWork`. It handles `ToShowFht` by sending the review-station report, and handles `PaiMieFht` by turning lamps off and setting `TaskOver`. The assignment code accepts a new basket only on `TaskOver` or when the zone has no entry. So a press on the last item has to test for `SendToWork` and hand off to `ToShowFht`. A later press while the group shows `ShowFht` has to move it to `PaiMieFht`.

I am keeping the logic as it is, including the early return that skips the second check, and only bringing the states in line. That way the group's ordering does not change. `ShowFht` is probably set inside `ChuLiLdFht`, but I still need to check that. The comments here still name `TagClear`, `LedState` and `SnedOver`, so they need updating too. A test should cover three cases. A last-item press in `SendToWork` stores the lamp and yields `ToShowFht`. A press in `ShowFht` yields `PaiMieFht`. A press in any other state leaves the state unchanged.